The chicken does not patrol properly. After it hits an edge and turns round, it either stops moving or goes the wrong way, and it never faces back the other way. It should walk back and forth between x = -2 and 2 on every frame, face the way it walks, and still shift with the phone's tilt once it has turned.

Right now `DownBehaviour` moves the chicken with `transform.Translate` in its own local space, then reverses `TranslateRate` at ±2 and spins it 180° about y. Once it has spun, local x points the other way, so negating the rate cancels the turn: the chicken pushes back into the clamp and stays there. The facing checks also look at `transform.rotation.x`, a quaternion component that is never 180, so the turn back can never happen. I will translate in `Space.World` so the rotation only affects how the chicken looks, and test `eulerAngles.y` against 0 and 180. The scene should start the rate at -1, so the chicken begins by walking left while facing 0.

The current test only waits for the chicken to reach one edge and then the other and checks where it is two frames later, so it never catches the stuck case. I will set the rate to four times the scene value and step 150 frames of 0.02 s. On every frame, x must change and the facing must be 180 when the rate is positive and 0 otherwise. At the end the rate should be 4, after turns at -2, 2 and -2. Then, with `Input.acceleration` tilted to -10, one frame should move it left, which shows tilt still works after a turn.